Converting a formula that contains an unrecognised DDE link inside a larger expression, such as =MT4|BID!'EURUSD'*2, ends in a NullReferenceException rather than a clear "converter not found" error. The failure should be a meaningful error that names the formula. This case also needs test coverage.

When no converter handles a formula, the converter throws an ArgumentException built from excelFormula.Name. The existing comment admits that excelFormula is null when its constructor threw, so that line becomes a NullReferenceException. A non-Bloomberg DDE reference like MT4|BID!'EURUSD' probably makes that constructor fail. The fix is a null check ahead of the existing throw that raises the same ArgumentException but names underlying.OriginalFormula. I prefer this to wrapping the constructor in a try/catch because it keeps the existing message shape and leaves the normal path alone.

To pin this down I want the MT4 formula in the Job3 theory, but it has no expected converted output. So I change the expected parameter to params string[] and pass that array straight to AssertConverts. The existing single-expected cases keep working unchanged. I still need to check that AssertConverts with an empty expected array checks for the not-found failure and doesn't just pass silently.